The sale screens for 055 and 003 call the special-level (特殊等级) price lookup with just the level list, the price and the quantity, because they have no separate sale price. The lookup only accepts a sale price as well, so those screens do not build. They need a lookup that takes the base price alone, with the discount tier still applied to that price.

Today GetSpecLevelPrice takes SpecLevels, price, qty and sale_prc, and it starts from nPrice set to price. The 055 and 003 sale screens have only a price to give it. The other files are already being adjusted to new call shapes, such as extra null arguments to AddLocal and AddRemote and lambdas that adapt SetFetchSale. So the cleanest fix is a three-argument overload that forwards price as sale_prc. I prefer this to a default parameter value, because a default cannot refer to another parameter, and passing 0 would change what the sale-price branch does. Using price for sale_prc matches "a tier applies to price either way."

One quirk is that the new summary sits directly under the existing param and returns docs. Those docs probably belong to the four-argument method, so I should check the XML comments still attach where they should. A test should pin down that the three-argument call returns the same value as the four-argument call with sale_prc equal to price, across the tier thresholds on qty.